The designer container field in NoFocusButton, and likewise in Tooltip and PopupMenu, is named hackyContainer. Every other Windows Forms class calls this field components. The odd name is confusing and breaks with designer convention. It should use the standard name so the forms read consistently and match what the designer expects.

NoFocusButton holds a private IContainer field called hackyContainer. InitializeComponent creates it as a new Container, and Dispose(bool) disposes it when disposing is true and it is non-null. The name is unclear, and it differs from the components name that Windows Forms designer code normally uses for this field. That makes the class harder to read, and it may confuse the designer if the file is ever opened there. I am renaming the field to components in the declaration, in InitializeComponent and in Dispose. This is a pure rename: the null check, the disposing guard and the call to base.Dispose stay the same.

The field is private, so no outside code can reference it. I still need to search the project for any other use of hackyContainer in this class. Tooltip and PopupMenu carry the same field with the same disposal pattern, so I am renaming it there too to keep the three consistent. There is no change in behaviour to test. A clean build and a quick check that disposing the button still works are enough.